The birds-remaining count is wrong. Birds still waiting their turn are not counted, and birds already flying through the air are. The remaining-birds figure should count the birds still waiting on the ground or on the platform. Today it is off whenever a bird is launched or queued.

In BirdsRemainingHandler, both loops over the birds skip any bird whose flightState is neither InFlight nor OnPlatform. The same filter appears again after the dead-bird tally. So a bird in the air counts as remaining, and a bird sitting on the ground waiting to reach the platform does not. Elsewhere, birds not yet at the front are OnGround: the play test expects birds[1] to be OnGround at its place on the platform. That means InFlight is simply the wrong state here. The fix is to swap InFlight for OnGround in both filters, keeping OnPlatform. I considered testing with "< InFlight", but that would also take in InSlingshot, which the handler did not count before, so I am keeping the explicit pair.

The dead-bird increment sits before the filter and is unaffected. A test should check that the remaining count equals the ground plus platform birds before launch, and that it drops once the front bird jumps into the slingshot. Whatever shows this count in the UI probably needs a look too.